Loading the network config is fragile. If the config file cannot be created or read (a missing folder, no permission, a locked file), loading fails outright instead of falling back to the default contents, as it already does for unparseable JSON. Setting a nested value also breaks when an intermediate key holds a plain value or array instead of an object. Both cases should recover.

Right now the loader checks `File.Exists` on `Constants.NET_CONFIG_PATH`, writes `FAULT_STR` if the file is missing, then reads the text. All three calls sit outside the inner try. Only `JObject.Parse` is covered by the catch that swaps in `JObject.Parse(FAULT_STR)`. So an IO exception from the write or the read escapes to the outer handler and never reaches the in-memory fallback. I'm moving the existence check, the write and the read into the inner try so that any failure, whether writing, reading or parsing, ends in the same in-memory default. The disk stays untouched until Save. I'm updating the comment to say that. I'm not adding separate IO handling, because one fallback path is simpler and matches what the comment promises.

In the dotted-path walk, `current.SelectToken(part)` can return a string, number or array where another level must follow. When a non-last token is not a `JObject`, I replace it by assigning a new `JObject` to its parent `JProperty`'s Value. The cast assumes the parent is a `JProperty`. That holds for plain property names, but a path part using index syntax still needs a look. Tests should cover three cases: an unreadable or unwritable config path gives the default object, an intermediate scalar gets overwritten by a nested set, and existing sibling keys survive.